The image-button control's code reads backwards. The field called `_rightPicture` holds the left-edge images and `_leftPicture` holds the right-edge ones. The drawing code makes up for this by drawing "right" at the left edge, and a comment warns not to "fix" it. The `DrawPicture` parameters `wLeft`/`wRight` are really the x and y coordinates. Anyone changing this code is likely to break the edges by trusting the names. I want names that match what they hold. The button must still render exactly as it does today in every state: normal, hover, pressed and disabled.

Right now each state method (ButtonPressed and the hover, disabled and normal loaders) puts the `btn_*_left` resource into `_rightPicture` and the `btn_*_right` resource into `_leftPicture`. DrawButton then does the following:
- It draws `_rightPicture` at x = 0, which is the left resource.
- It starts the middle slices at `_leftPicture.Width + sol`, which is the right resource's width.
- It draws `_leftPicture` at `Width - _rightPicture.Width`, which places the right resource using the left resource's width.
- It calls `DefineButtonWidth(_rightPicture.Width, _leftPicture.Width)`, which passes the left width first.

The visuals are correct only because the swapped names and the swapped uses cancel each other out. A comment in ButtonPressed exists just to warn about this.

I want to swap the meaning of the fields, not bolt on a fix in one place. Each loader assigns left to `_leftPicture` and right to `_rightPicture`. Then every read in DrawButton swaps field names so it keeps reading the same resource it reads today. The left resource is drawn at 0 from `_leftPicture`. The middle still starts after the right resource's width, now written as `_rightPicture.Width`. The right resource is still placed at `Width` minus the left resource's width, now written as `_leftPicture.Width`. `DefineButtonWidth` still gets the left width first and the right width second. The other option is to change only the draw calls and leave the loaders alone. That would leave the misleading assignments in place, so it gains nothing.

I keep the current cross-wise offsets rather than "correcting" them to use each side's own width. That would change pixel output whenever the two edge images differ in width, and this task must not change output. I'll update the comment above the right-edge draw so it notes that both the right-edge position and the middle's start depend on the opposite image's width. That is why both edge images are expected to be equal in width. The ButtonPressed warning comment no longer applies, so it goes. The Dispose calls in the paint path dispose all three images either way, so listing `_leftPicture` first only makes the order read naturally.

Some renames ride along. `DrawPicture`'s `wLeft`/`wRight` become `x`/`y`, since they are fed straight into a `PointF` and the second one is a vertical coordinate. The sibling control's `DrawPicture` gets the same rename, and its `a` becomes `width` in its preferred-size code, so the two read the same. In the text drawing, `mColor` becomes `textColor`. The `(byte)(204)` cast on the Font charset argument is dropped, because 204 is a constant inside byte range and converts implicitly.

Before finishing I still need to search the rest of this class for any other reads of `_leftPicture` or `_rightPicture`. Any such read would have to flip too, or it would silently start reading the other side. The narrow-button case does not change: when the button is narrower than both edges, the slice count goes negative and the loop draws no middle slices, same as before.

A test should confirm that nothing visible moved. I would render the control into a bitmap for each of the four states at a few widths, including one narrower than the two edges combined. Then I would compare those bitmaps with renders from the current code. A more targeted check is that the left-resource pixels land at x = 0 and the right-resource pixels end flush with `Width`.